In the Controls example, the option block list (three option blocks plus a "New" command button) is too short at its current height, so its items do not fit and look cut off. Please give the option list enough room to show all of its items. The list view, pager and spinner area below it should keep the same spacing they have now, with nothing overlapping, and the window should grow so the status bar at the bottom still clears everything. The example is a showcase for these controls, so every control in it should be fully visible.

Right now the form's client area is 800 by 700. The SUOptionBlockList sits at y=240 with a height of 90, so it ends at 330. The SUListView starts at 340, leaving a 10 pixel gap, and runs 180 high to 520. The SUPagination and the spinner target panel both sit at 530, again 10 pixels below the list. The SUStatusBar is docked to the bottom with a height of 30. Apart from the docked status bar, all of this is absolute positioning.

The problem is that 90 pixels is not enough height for the option list's items. That list holds the three SUOptionBlock entries and the SUCommandButton, and the items at the bottom probably get clipped or pushed out of view. I am making the list 212 high. That is 122 pixels taller, which should be enough for all four items.

I could wrap the lower controls in a flow layout or a scrolling panel so they position themselves. But the other controls in this example use fixed Location values or docking, and the example is easier to read if it stays consistent. So I am keeping absolute coordinates and moving everything below the option list down by the same 122 pixels. The list view goes to 462, and the pager and spinner target go to 652. That keeps both 10 pixel gaps exactly as they are now.

The form's client height then grows by the same amount, from 700 to 822, so the bottom controls stay where they were relative to the docked status bar. The spinner panel is 80 high and will end at 732. That is well above the status bar, which starts at 792. The controls above y=240, such as the info panel and the command bar, do not move.

A test or a visual check should confirm four things. None of the controls' bounds overlap. The option list shows all of its items. The 10 pixel gaps are still there. Nothing in the lower row reaches the status bar.